In the plugin dependency expansion code, ExpandMustRun and ExpandTryStart loop over p.OtherPlugins with a loop variable named `i`. That name reads like an integer index, but it actually holds an OtherPluginInfo record. This makes these two methods harder to read and review than they need to be. The loop variable in both methods should get a name that says what it holds. Behaviour must stay exactly the same.

Both methods do the same thing. They walk p.OtherPlugins. For each entry that passes a filter, they ask Owner.Manager.GetServiceImplementation for the provider of that entry's AssemblyQualifiedPropertyTypeName, and add the provider to the list if it is not already there. The filters differ. ExpandMustRun takes entries whose Requirements equals MustExistAndRun. ExpandTryStart takes entries whose Requirements has the OptionalTryStart bit set and whose Error is null. ExpandTryStart also skips a provider that is null or that is already in RunningOptional.

The loop variable is called `i` in both. It is read more than once in each method, so a reader keeps being misled into thinking it is an index. Naming it `other` matches the OtherPlugins collection and the OtherPluginInfo type. A longer name like `otherPluginInfo` would make those compound conditions wordier without adding anything. I will apply the same name in both methods so they stay parallel.

This is a rename of a local only, so nothing outside these loops changes. The existing comment in ExpandMustRun about not checking for null talks about the provider `e`, not the loop variable, so it stays as it is. The one risk is missing an occurrence: a stray `i` would fail to compile unless something named `i` is already in scope, so a clean build is the main check. The expansion behaviour is unchanged, so no new test is needed. Any existing tests over the MustRun and TryStart expansion should still pass unchanged.